When a reference update fails partway, the exception is silently swallowed but the transaction that was opened stays open and is never committed or cleaned up. Failed updates should leave the model with no dangling transaction, so later edits are not caught up in a half-finished one.

Right now ReferenceImpl's static Update calls ModelRef.BeginTransaction, runs ReferenceUpdater.Process, and commits only if that succeeds. Any exception lands in an empty catch. If Process throws after BeginTransaction returned true, nothing ends the transaction, so it stays open on the model. I want the catch to call RollbackTransaction, but only when a transaction was actually opened by this call. I track that with a local flag. I set it after BeginTransaction succeeds and clear it just before CommitTransaction, so a throw from the commit itself does not also trigger a rollback. A throw from BeginTransaction leaves the flag false.

The interaction-reference updater and the shortcut updater for ReferenceCollectionImpl follow the same pattern and get the same fix. A test should make Process throw and check that no transaction is left open.